The QuickBooks export records its FromDate and ToDate in ExportedData using whatever date format the machine's current culture produces. On machines with a different regional format, the database can reject these dates or read day and month the wrong way round. Export date ranges should be stored correctly no matter which culture the application runs under.

RegisterExportTransactions builds one INSERT INTO ExportedData statement and runs it through Engine.ExtecuteSQLReturnResult, ending with SELECT SCOPE_IDENTITY() so it gets back the new ID. That ID is then stamped on each order's ExportedID. The dates go in through plain m_FromDate.ToString(), which uses the current culture's pattern. With a day-first or other non-US format, SQL Server may fail to parse the date, or may quietly swap day and month when the day is 12 or less. I will format both dates as yyyy-MM-ddTHH:mm:ss with CultureInfo.InvariantCulture. The T-separated ISO form is read the same way whatever the server's language or DATEFORMAT setting. The space-separated variant is not, so it does not fix the problem. Passing real parameters would be cleaner, but the engine call only takes a SQL string, and changing that would reach into every exporter.

The same statement, in one exporter with two invoice-number columns added, appears in the sibling exporters, so they all get the same edit. Each file needs the System.Globalization using, and I still need to check that here. The test should run under a day-first culture with a day above 12 and confirm that the stored FromDate and ToDate match the values that were set.